The main form's code has misspelled and vague local and parameter names that make it harder to read and search. The constructor parameter for the project file to open is spelled wrong. The recursive flag on the text-refresh method is spelled in another language. A handler parameter has a stray letter. Several locals have generic numbered names, and two separate locals in the same method reuse the same name. I want these names cleaned up so the code reads clearly and consistently. Behaviour must stay exactly the same, and nothing outside this file should need to change.

The form has a set of naming slips that I want to clear out in one pass. The constructor takes `open_project_fie` and copies it into `input_project_file`. `UpdateTextUI` takes a flag named `ricorsive`, which it tests before walking into `MdiChildren[0]`. `DataTreeViewNodeOperation` names its object parameter `paramt`. None of these is a bug, but they hurt searching and reading. Someone grepping for "recursive" or "open_project_file" won't find them.

Inside the device-operation switch, the "GET_NETWORK" case stores its result in `set1`, and the neighbouring case compares `res2` against `DialogResult.OK`. In the recursive branch of `UpdateTextUI`, the Monitor2Form and Monitor3Form try blocks both declare their local as `m1`. I can see that the preceding try block is caught with `catch(Exception){}`, and it probably uses `m1` too. Each block has its own scope, so this compiles. Still, the reuse makes the three casts look identical when a reader skims them.

I'm renaming rather than restructuring. The cascade of casts wrapped in empty catches is odd, and a type check with `is` or `as` would be cleaner. The comment above it already says that only the matching cast succeeds. Changing that would alter control flow, though, and this task is only about names. So I'm giving the locals distinct names, `m2` and `m3`, and leaving the try/catch shape as it is. I'm also keeping `set` in the "SET_NETWORK" case, since that name isn't misleading. I'm renaming `set1` to `network_settings` and `res2` to `ret`.

Parameter names in C# can leak out through named arguments. If any caller passes `ricorsive:` or `open_project_fie:` by name, it would stop compiling. `UpdateTextUI(true)` calls I've seen use positional arguments. The entry point that constructs `MainForm` probably does too, but that needs a quick check across the project. The child forms' own `UpdateTextUI` methods are separate, and their signatures don't change. Within each method, I have to update every use of a renamed parameter. That means checking that no other reference to `ricorsive` further down `UpdateTextUI`, or to `paramt` inside `DataTreeViewNodeOperation`, is missed. The compiler will flag any that are.

The real test is that the project builds, since that catches any reference left behind. Behaviour should be identical. The form still opens the project passed on the command line, and the network get and set dialogs still show. Changing the language still refreshes the title and the text of the first MDI child. There's no logic to unit-test beyond confirming that the text-refresh path still reaches whichever Monitor form is open.